When no container images are given on the command line, the images listed in the configuration file should be used, with the same whitespace trimming and empty-entry handling that command-line values get. Today the fallback to the file relies on a list-level helper and may never trigger, and file entries are not cleaned the same way. The containers-images-cache-directory command-line option should also go away.

Right now ContainersImages is built by trimming the flag collection, calling EmptyIfNull and ToList, then falling back to the configuration file's list through Or. After EmptyIfNull and ToList the flag side is a real list even when nothing was passed, so whether the file value is ever picked depends on how Or treats an empty list. If it only checks for null or default, which is probably the case, the file's images are silently ignored. Even when the fallback works, the file entries skip Trim and EmptyIfNull, so the two sources are normalized differently.

I will make the choice explicit: if flags.ContainersImages IsNullOrEmpty, take configurationFile.ContainersImages, otherwise take the flags. Then I apply Trim, EmptyIfNull and ToList once to whichever source wins. That handles a null file value and an empty flag collection in one place. I am also dropping the containers-images-cache-directory option from this flags interface, so I still need to check for anything that reads ContainersImagesCacheDirectory from the flags.

Tests should cover three cases. With no flag images, the file's images are used and come out trimmed. With flag images, they win over the file. When both are missing, the result is an empty list, not null.